Undoing a bulk Replace in an undo/redo-enabled collection builds an inverse action whose starting indices are crossed. When the old and new starting indices differ, a later redo or repeated undo applies items at the wrong positions. Undo/redo cycles for replacements should keep their positions consistent.

In the Replace branch of the inverse-building method, the code applies the old items back through Target.AddOrReplaceRange at OldStartingIndex. It then returns a new BulkCollectionChangeUndoRedoAction with OldItems and NewItems swapped, as the comment says. The indices, though, are passed as NewStartingIndex then OldStartingIndex. That crosses them relative to the item lists, so the inverse's "new items", which are the old ones, get tagged with the new starting index. When the inverse itself is undone, it restores items at the wrong place. When the two indices are equal this is invisible, which probably explains why it went unnoticed.

My fix is to pass OldStartingIndex in the new-index slot and NewStartingIndex in the old-index slot, so each index travels with its item list. I am not changing how AddOrReplaceRange is called. A test should replace a range where the old and new starting indices differ, then undo, redo and undo again. After each step it should check the collection contents and the indices the resulting action reports.